The dark button styling and some layout sizes use named preview-size or column-width constants as plain numbers. A color channel or height then changes whenever someone retunes preview sizes. The colors and sizes should stay fixed and not depend on those constants.

The button styling method builds its back color and checked back color from PreviewSizeSmall as the red channel. It builds the border color from PreviewSizeMedium. Those constants name preview dimensions, not color components, so the colors depend on whatever preview sizes happen to be. The same misuse shows up elsewhere. The tool panel's height is set from LabelColumnMinWidth. The label-width clamp in PropertyPanelControl subtracts PreviewSizeMedium as the room kept for the value column. Retuning any of these constants would quietly change unrelated visuals.

I am replacing each use with the literal meant there. That is red 90 for the back and checked colors, red 140 for the border, 72 for the panel height, and 140 for the reserved value-column width. The other channels and the mouse-over and mouse-down colors are already literal and stay as they are. I am not inventing new color constants, because each value appears only once or twice. In the clamp comment I also state that the 140 pixels are kept for the value column. A test can check that the button's BackColor and BorderColor equal the expected ARGB values, and that maxLabelWidth is panelWidth minus 140 but never below LabelColumnMinWidth.